A firmware download that fails partway through leaves the tool in a broken state. If the board is unplugged or the serial line drops mid-flash, the error escapes instead of being reported. The port stays open, and a retry cannot open it again. A timeout from one phase can also carry over and fail the next attempt.

Separately, choosing a firmware file that is missing or unreadable throws an error and leaves the Flash button disabled.

Every one of these failures should show a readable message, leave the port closed and leave the UI ready for another try.

Right now Download runs a long series of phases on the UI thread: waiting for the bootloader, the handshake, the erase, the begin command and the page-by-page writes. Each wait pumps Eto with RunIteration and polls ReadSerial until mState changes. The expected failures are handled by checking mState after each wait, reporting, calling CloseSerialPort and returning false. Nothing handles an exception, though. If the line disappears, mSerial.Write, BytesToRead or Read can throw. That exception leaves Download with mTimer still running and the port still open, so the next Download cannot open the port.

ReadSerial has the same weakness on a smaller scale. It takes mut with WaitOne, then reads the serial port, then calls ReleaseMutex. If the read throws, the release never happens and the mutex stays held. I want the release in a finally block so it runs whatever the read does.

For Download, I'll wrap the whole body after the port is opened in a single try, with a catch that stops mTimer, reports "Download fail" plus the exception message through ErrorMesChanged, calls CloseSerialPort and returns false. Guarding each Write and ReadSerial call one by one is possible, but there are many throw points spread across every phase. One outer handler is simpler and cannot miss one. I won't use a finally that always closes the port. The success path already closes it itself and reports "Can't close port" when that fails, and I want to keep that distinction. The existing state checks and messages stay exactly as they are inside the try. That includes "Erase flash fail" and the per-page "Flashing fail" check that returns as soon as a page is not acknowledged. CloseSerialPort is now called from the catch while the port may be in a broken state, so I still need to check whether it can throw there.

The timer has its own problem. mTimer_Tick runs on a thread-pool thread and sets mState to Error unconditionally. A tick that was already queued when Stop was called can still arrive afterwards. It then sets Error during the next phase, or during the first wait of the next download, and ends that wait falsely. Having the handler set Error only while mTimer.Enabled is true ignores these late ticks. The catch also stops the timer explicitly, so an exception never leaves it running into a later attempt.

In the dialog, FlashClick only guards against an empty path. DownloadSTM32 opens a FileStream, and for a missing or unreadable file that throws out of the click handler before flashButton is enabled again. I'll catch around DownloadSTM32, report "Error: can't load hex file." through OnMesChanged, and let the button be re-enabled as before. I'll also open the file with FileAccess.Read, since write access was never needed and it can refuse files the user can only read.

The tests should pin down several things. Every failed download leaves mSerial closed, so the shared helper should assert IsOpen is false. A silent line still fails with "Can't connect to bootloader" only after the wait. A board stub whose flash holds one page, sent two pages, fails with "Flashing fail". A line killed partway through fails and still closes the port. On the dialog side, both an empty path and a nonexistent path report a message and start no download. Starting the socat lines needs a small shared helper that deletes any stale link first, so one test's leftover pty does not satisfy the next test's wait for the link.